When the mimic output view opens, it often fails to show the saved setting. The register, common line and number dropdowns stay blank or keep an earlier choice. Zone-based outputs, common-line outputs (868 and up), BMS points and the plain logic registers are all affected. Resetting to "none" also fails to select the none entry. Because the follow-up handlers run on whatever is selected, a wrong or empty selection can then be written back to the model when the view closes. Opening an output and leaving it should show and keep exactly what is stored.

The method that loads a mimic output into the form decodes the stored BmsRegister and Mask into selections on cmbRegistro, cmbCommonLine and cmbNum. After each selection it calls the matching SelectionChangeCommitted handler by hand, because setting a value from code does not raise that event. A bound ComboBox only selects a row when the value assigned to SelectedValue equals the row's value member under Equals. A boxed int does not equal the string "7", and a boxed ushort does not equal an int. So the type of each assigned value has to match what the list holds.

The code mixes those types without a pattern. For the zone and 600-range branches, and for the BMS branch, cmbNum is given plain ints. cmbCommonLine is given Val or (Val - 1001) / 120 as ints. cmbRegistro is given BmsRegister.ToString() in most logic branches and the raw ushort in the state-output branch. The reset paths pass the string "65535". Yet the same method also sets cmbRegistro to bare ints such as 868, 900, 932, 964 and 1001. Those are probably the working cases, so I read cmbRegistro as int-valued. The other two combos probably hold string values, and the sibling views in this change fix string-valued combos the same way. Each mismatched assignment fails silently: no row is selected, and the handler then runs against a null or stale selection.

The knock-on effects are worse than a blank box. In the BMS branch, bm is read back with Convert.ToInt32(cmbCommonLine.SelectedValue), so a failed selection gives the wrong board. In the reset path, updateComboBoxes receives Convert.ToInt32 of whatever is left selected. That is null if "65535" matched nothing, and Convert.ToInt32 of null quietly returns 0 instead of the none entry. Several comments also rely on the first common-line selection working. They describe SelectedValue landing on the even line of a pair and the code then moving one row for the odd output. That cannot happen if the first assignment misses.

I could rebuild the lists so every combo uses one value type. That would mean touching RiempiComboOperandi, RiempiComboOperandi_COMPACT and the fill routines for the other combos, and then every reader that parses SelectedValue, here and in other views. It is a wider and riskier change. Looking up indices by hand would also work, but it repeats the combo's own matching logic. The smaller, local fix is to convert each value at the point of assignment: Convert.ToString for cmbNum and cmbCommonLine, and Convert.ToInt32 for cmbRegistro, including 65535. The arithmetic stays as it is, so the odd/even index math and the mask thresholds (23, 31, 63, 255, 3840 and so on) are untouched.

Edge cases: BmsRegister is a ushort, so ToInt32 never overflows. The BMS branch computes point from bm after the selection, so it only becomes correct once the string assignment succeeds. Code further down that nudges SelectedIndex by one row still needs a look to confirm it reads the now-correct index. Other views have the same int-versus-string mistakes: the input program's function and action combos, local stop mode, and the threshold range and TWA combos. Those need the same treatment, matched to how each list is filled.

A test should open the mimic output view with known stored values and check what each combo shows. One case is register 103 with Mask 0x0100, which should give cmbNum "7". Others are a common-line value in 868–899 with a high-byte mask, a BMS point above 1001, and a plain logic register. Each case should also leave the view and confirm that BmsRegister and Mask come back unchanged. The reset path should select 65535.